Module 08 (notched beam end) has no unit test in the M08/M12/M13 tests. In the MELLENIA edition its notch check rates no screw, so the screw tree should mark every screw unsuitable while still reporting the unreinforced section capacity and the tension force perpendicular to grain. We want a test for that case on the tree frm_Modul08 actually builds, with hand-checked numbers. Without it, catalogue or rule changes could quietly alter the notch results or start rating screws in this edition.

The other module tests usually prepare the tree through Initialisieren with a module name. frm_Modul08 builds its own calculation panel: for every firm except TORDETRO it calls VM_TreeInitialisieren with "Modul08". So I call Initialisieren("") and then build the tree myself with VM_TreeVerwaltenClass.VM_TreeInitialisieren on a fresh TreeView. That makes the test use the same layout the user sees. As a sanity check on that layout, I assert the full path of ASSY VG 8x240, "ASSY VG\Senkkopf\d=8mm\L=240mm".

The input is EingabeM08(24). I set the material fields by hand (Nadelholz, C24, MatIndex 1, MatGrpIndex 0) and permanent load (LED 1, "ständig"). Then I run Nachweis_Ausklinkung_ForAllScrews. I work the expected values out by hand and keep the working in the comment. With h_e = 18, c = 5, h = 24 and the slope factor 0.8, k_90 comes to 0.557. R_d = 0.557 · 0.6/1.3 · 0.20 · 12 · 18 / 1.5 = 7.41 kN. F_t90d = 1.3 · 20 · 0.156 = 4.06 kN. I compare both to two decimals against AK.NW_Querschnitt.R_d and AK.SchraubenVerstaerkung.F_t90d.

The key edge is that no screw gets a rating. So I assert over the whole SrListe that each node's ImageIndex is 1, not just for one sample screw. That catches any screw type that would newly pass, for example after the catalogue change that swaps VGS for DoTec/MZS plus in other tests. The form-level test probably should check the same R_d and F_t90d through Rechnen, so the panel output and the calculation agree.